Across several files of the Paseo scene code there is leftover noise: a call whose result is thrown away, fully qualified names where a short name would do, redundant casts and an unneeded using. The code should read cleanly without any change in behaviour.

In the code that builds the path's entrance, I call camino.Izquierda(1.5f) right after taking the position and direction at 1.5, but its result is never stored or used. The entrance only needs p and dir, so the call does nothing and misleads anyone reading the code. The same cleanup applies to the area-cost setup after surf.BuildNavMesh(). There I write UnityEngine.AI.NavMesh.SetAreaCost in full. I should shorten it to NavMesh.SetAreaCost, but only after I confirm that a using for UnityEngine.AI is in scope. The NavMeshSurface usage probably means the file already has one.

Neither edit changes behaviour, as long as Izquierda has no side effects, and I will check that it is a pure query. The grass cost CostoPasto on area 0 and the cost of 1 on AreaCamino stay exactly as they are. I am making the same kind of cleanup elsewhere: dropping the Vector3 casts on the spline evaluations, dropping an unneeded layout-group cast, and dropping a using Paseo from the top of a file whose code already sits inside that same namespace. Two things should still hold afterwards: the scene compiles, and agents still prefer the path over the grass.